The sample program that prints imported orders fails on an order that has no detail rows, such as a header immediately followed by another header. It should print that order's header and sales-region lines, list no order lines, and carry on with the remaining orders and the error records.

The sample loops over each imported order. It prints the header and the sales region of each Acme.OrderExtension, then runs a foreach directly over objOrder.Lines. When a header has no detail rows, Lines is probably never filled and stays null, so the foreach throws before the error records are printed. The import engine is getting a fix so that a header followed directly by the next header no longer stalls. That makes this case reachable from the sample for the first time.

I'll keep the loop as it is and guard only its source. I cast Lines to IEnumerable and coalesce with an empty ArrayList. The cast gives the ?? operator one common type whatever the declared type of Lines is. An if-block around the loop would also work, but the one-line guard keeps the printing code flat. I still need to check that the sample imports System.Collections for IEnumerable and ArrayList. An order that does have lines prints exactly as before. The engine test covers the two-header input, so the sample needs no test of its own.